In UsingMagic, the storm cloud spawned for the Storm Rage spell goes into a local named only `obj`, so a reader cannot tell what it holds. I want that local renamed to say it is the cloud, with behaviour unchanged, so the spell code reads more clearly.

UsingMagic spawns the optional particle at MagicSpellOrigin, deducts the Storm Rage mana cost from SCRIPT_PLAYER_SYSTEM.mana, and instantiates stormCloud into a local GameObject called `obj`. It then gets the SCRIPT_STORM component from it and passes in duration, damage and parallel bolts from spellsManager, and finally clears usingMagic. The only problem is the name: `obj` says nothing about what the object is. A similar cleanup elsewhere renames a foreach variable `ach` to `hitCollider`, so this fits a readability pass.

I'll rename the local to `cloud` and update its two uses, the assignment and the GetComponent call. I'll leave the declare-as-null-then-assign pattern and the cast style as they are, so the edit stays a pure rename with nothing else to review. The variable is local to the method, so no other code depends on its name. No test is needed beyond checking that the spell still compiles and spawns a configured storm cloud.